When the web service is unreachable, opening an appointment from the agenda makes the visit detail screen crash. Starting a visit or filing a report that records nothing reports success when it should report failure. This happens, for example, when the GPS position has no usable address or the service is down. In these cases the technician should see a clear "try again later" message instead of a crash or a false confirmation.

Today the detail activities call cargarDetalle() directly in their setup, on the UI thread, with nothing around it. If the service is down, the exception escapes and the screen dies. The date handling adds to this. It uses DateTime.Parse with the current culture on a service date that is probably dd/MM/yyyy, so it can throw or misread. I'll wrap the load so a failure shows an "Información" dialog with "Se ha producido un error. Inténtelo de nuevo más tarde.". I'll also parse the date with ParseExact and the invariant culture. The agenda list fetch becomes async. Its error reporting, Error_NuevoApp, needs its own try/catch, because it also calls the dead service.

The bigger gap is the actions themselves. Starting a visit with coordinates that don't resolve to an address, or a report that saves nothing, still ends in the "correctamente" message. Those paths need to check the result and show the same error text. That code is in files I still need to look at.

The tests should pin down three things. After StopServer, the detail and the back navigation never surface "error:", and the start button shows "No es posible iniciar la visita.". A start from Paris coordinates shows the error and leaves visit 1001 at state "0". A report with nothing recorded and a start with no service both show the error and no success text.